The UI tests each build their own command text for screen points, using a local invariant-culture format, and they copy the same scene paths and startup steps from file to file. I want one shared way to turn a screen point into the command text the Player accepts. That keeps tests consistent and short, and a format change then only has to be made in one place.

In this test, the `cell` lambda projects a world cell through `itemsParent` and `WorldToScreenPoint`. It then formats x and y with `string.Format` and `CultureInfo.InvariantCulture` into "x y". The same formatting also lives in the voxel helpers' Tap and in the job test classes, each as its own small function. A test that forgot the invariant culture would produce commas on some locales and break the Player's command parser. So I'm putting the formatting in one static `GameSession.PointText` that takes the projected point, and every caller goes through it.

With that in place, `cell` shrinks to a single expression. The `System.Globalization` import is then unused here, and in the other test files that drop their local formatters. The caller still does the projection, because the camera and the transform differ per test. I still need to check that `PointText` uses the invariant culture and keeps the "x y" order with a single space. The long-press drag test should still return the tree to (17, 13).